The generated Java bindings for the automation and testing API still get the JNI handle by casting `this` to `Java.Lang.Object` and reading its `Handle`. That is noisy and ties the code to a concrete base type. I want these call sites to use the class's own `Handle` directly, with no change in behaviour.

Right now the binding code in the Automation namespace passes `((global::Java.Lang.Object) this).Handle` in two places. One is `JNIEnv.GetObjectClass`, which resolves the runtime class before it is promoted to a global ref. The other is `JNIEnv.CallVoidMethod` for `reportResult`. The Api constructor does the same thing when it calls `FinishCreateInstance`. These classes probably derive from `Java.Lang.Object`, so the cast is redundant. It is also brittle, because it fails to compile if a type does not actually inherit from it. Plain `Handle` reads the same property through the inherited member. It also works for any peer that exposes `Handle`.

I'm leaving `p0`'s cast as it is. It is a parameter, not `this`, and its null check still matters. The comments about using the runtime class and holding a global ref stay accurate. The other generated bindings that use this pattern still need a look. A test should confirm that `reportResult` still reaches the Java implementation and that construction completes with the same handle.